Power-parallel circuits can never pass validation on their temperature control type. The field is required, yet these circuits are also required to leave it empty, so either choice fails. Design reads the control type for every connection, so power-parallel circuits need a valid, non-null value like any other circuit.

Right now the TemperatureControlType list property is built with a compound validator. It combines IsNotNull, a conditional IsNull that fires when c.IsPowerParallel, and a custom lambda about control-limited designs. The existing comment already admits the result: a power-parallel circuit fails one check whatever value it holds. Because design reads the control type for each connection, the IsNull rule is the wrong half. I'm dropping that conditional validator and keeping IsNotNull and the lambda. I'm also rewriting the comment to say the type is required on every circuit, power-parallel ones included. Making IsNotNull conditional on not being power-parallel would be the other way out, but that would let a null reach design.

Tests should pin down three cases. A power-parallel circuit with a non-null control type passes this property. One with null fails through IsNotNull. Non-power-parallel behaviour is unchanged. I should still check whether other code, such as UI defaults, import or data cleanup, clears the control type for power-parallel circuits, because that would now produce validation errors.